The student identification record in the data layer has no place for the mother's and father's addresses. It holds their names, tax numbers, mobiles and document types, but screens and exports cannot read or save where each parent lives. They are left to the student's own residence or to free-text notes. We want each parent's address stored with the identification, readable and writable like the other parent fields, and included when the record is serialised to XML. Existing records without these addresses must keep loading and saving as before.

The identification entity in DALIDENT, probably the IdentAluno record that other services query through DALIDENT.IdentAluno.Columns, is described in three places that must agree. The first is a schema builder that adds each TableColumn to schema.Columns in a fixed order. The second is a set of typed properties tagged with XmlAttribute that go through GetColumnValue and SetColumnValue keyed by the names in the nested Columns class. The third is a block of shared XxxColumn accessors that return Schema.Columns by a hard-coded position. Today the parent fields stop at Mae and Pai, so a parent's address has nowhere to live and no accessor.

I want two new string fields, MoradaMae and MoradaPai. I define them like the other free-text columns: DbType.String, MaxLength 0 as the surrounding text fields use, nullable, and not a key or read-only. Each needs a schema column, a public property with a matching XmlAttribute name, a constant in Columns, and a positional accessor.

The costly decision is placement. The Columns constants and the schema list hold each parent's name in a single field, Mae for the mother and Pai for the father, while the other parent fields are spread through the list. So I put MoradaMae right after Mae and MoradaPai right after Pai, rather than at the tail after NumUnicoMISI. Appending at the end would leave every existing index alone. But it would put each address far from its parent's name and make the three listings drift from each other. Keeping them grouped means I have to renumber every positional accessor after each insertion point. MoradaMaeColumn takes 65, so ModifiedOnColumn moves to 66 and everything up to PaiColumn shifts by one, ending at 80. MoradaPaiColumn then takes 81. Passaporte through NumUnicoMISI shift by two, so NumUnicoMISIColumn ends at 98. One off-by-one here would make an accessor quietly return the wrong column, so I check each name against its slot in the builder order.

Edge cases: existing rows have no value for either address, so the getters should return Nothing for a null string. Callers that build text from them will need the usual & "" guard, the same one Residencia gets in the SIGE user helper. The database table must actually have both columns before this ships. Loads that select every schema column would fail otherwise, so the migration or table script still needs a look. Any other code that indexes Schema.Columns by number instead of by name would break silently after the shift, so I want to search for such uses, which are probably rare. The named accessors like ModifiedOnColumn are safer because they move with the renumbering.

Other work beyond this file still needs checking. The forms or services that edit parent data will need to show and save the new fields. Any DTO or export that copies parent information may want them too. The SIGE user helper currently fills only the student's own Morada, and I leave it unchanged unless asked.

A test should check that every XxxColumn accessor returns a column whose ColumnName matches its property, especially around the two insertion points and at the last one, NumUnicoMISI. It should save a record with both addresses set and reload it to confirm they round-trip. It should confirm that a record with null addresses loads without error. It should also check that XML serialisation emits attributes named MoradaMae and MoradaPai.